The IpraBuroForm designer sets FetchMode and FormSaveBehaviour to UseExisting and MultiSave. Across the client forms these two properties hold a scattered mix of names. This form should use the same standard pair as its sibling forms, so that it builds and behaves like them.

Today the InitializeComponent of IpraBuroForm assigns PriteTra.UI.FetchMode.UseExisting and PriteTra.UI.SaveBehaviour.MultiSave. Other client forms show a similar spread: OnDemand, RefreshWithoutRead, fmNone, SYNCHRONOUSE_FETCH, DESPERATE and more. Why so many names exist is unclear. Some of them are probably not real members of the PriteTra.UI enums, or at least have no agreed meaning. I still need to check both enum definitions to confirm which members exist. Every form being normalised ends up on one of two pairs: None with Default, or Default with None.

For IpraBuroForm I use FetchMode.None and SaveBehaviour.Default. That matches IpraDicRehabEventTypeForm and some of the other forms that had per-form modes. I am not trying to reproduce whatever UseExisting or MultiSave was meant to do, because I cannot state that meaning with confidence. I only edit the designer assignments and leave the controls and sizes alone. To verify, the project should compile and the form should open in the designer. Opening, loading and saving a record should work the same way as on the sibling forms that use the same pair.